Two types hash their double arrays with separate private helpers that disagree. The paper-info one treats 0.0 and -0.0 as different, so values that compare equal can hash differently. Array hashing should live in one shared place and always agree with the array equality we use.

Right now the Handheld type has its own private ArrayHash. It seeds the hash with the array length and maps both zeros to 0. The ATSIICore paper struct has another ArrayHash that seeds with 0 and calls GetHashCode on every value. In .NET, 0.0 and -0.0 compare equal but probably hash differently, so two structs that are equal by value can get different hashes. That breaks dictionary and set lookups.

I'll put one ArrayHash next to ArrayOneDimension in AlraLio.Utility's Compare class. It keeps the Handheld behaviour: null gives 0, the length is the seed, and zero is normalized. I'm not patching the ATSIICore copy in place, because two copies would drift apart again. Both callers then use Compare.ArrayHash, and Handheld needs a using for AlraLio.Utility. ATSIICore also refers to Compare unqualified, so I should check that it imports AlraLio.Utility. I should also confirm that both Equals methods compare with ArrayOneDimension. Tests should check that arrays differing only in zero sign hash the same, that null hashes to 0, and that equal structs in both types get equal hashes.